The village progress data has no way to record how many characters the player may keep invincible at once. Some upgrade or unlock is meant to raise this cap over time, and the value has to live with the rest of the village state so it carries across runs like house level and other progress.

The village state class holds plain counters such as m_monstersKilled, m_hubertGold and m_houseLevel, each with a matching get/set property, plus a Save method. Nothing in it tracks a cap on invincible characters, so whatever feature grants extra invincible slots has nowhere to keep that number. I am adding an int field with a property in the same style as HouseLevel, so loading and debugging tools can set it directly. I am also adding a small method that increments it by one, because the unlock raises the cap one step at a time and callers shouldn't repeat the read-modify-write themselves.

The field starts at zero, so existing players begin with no extra slots unless the other code sets a base value. That still needs a look. Save, and whatever loads the data, probably have to write and read the new value, or the cap resets every session. A test should check that the increment raises the value by exactly one and that it survives a save and load.